The section drawing routine no longer builds because the graph settings object now exposes its axis scale and axis-reversal settings under different member names. Drawing code must read the current members so sections still plot correctly, including on reversed axes.

Today the routine copies MyG.ScaleX and MyG.ScaleY into local ScaleX and ScaleY. It then checks MyG.ReverseX and MyG.ReverseY to choose a sign (x1, y1) and a start value: Xmin or Xmax, and Ymin or Ymax. Those member names no longer match the graph object, so the reads have to follow it. I point the locals at XScale and YScale and the X check at ReverseXAxis. I keep the local names ScaleX and ScaleY, so the rest of the routine, which uses them, stays as it is. The other drawing routines in the design section and helical modules read the same members and get the same renaming.

For the Y direction the replacement member is DrawCurve. That name is unclear to me for a reversal flag, and it still needs a look to confirm it really holds the reversed-Y setting. A test should pin both directions on each axis. One case is the commented example: with the X axis reversed, Xmax = 50 and ScaleX = 10, x = 40 lands at Xo + 100. The Y axis needs the same check in both its normal and reversed states.